Invoice analysis accepts XML documents of practically any size, because the current character cap is about two billion. A very large invoice, for example one with a huge embedded PDF, should be refused with an error and must not be offered for embedding.

SecureXml.MaxCharactersInDocument is 2147483648 today, so every reader built from CreateReaderSettings lets through documents far larger than any real invoice. I am lowering it to 100 × 1024 × 1024 characters. The schema validator uses the same settings, so it inherits the new limit. I still need to check how the analyzer turns the reader's limit exception into an error issue and sets CanEmbed to false. The limit counts characters, not bytes, so the test padding uses plain ASCII, where the two are the same.

The test splits the sample UBL invoice at the closing DocumentDescription tag. It inserts an attachment whose base64 body is 101 chunks of 1 MiB, which is just over the cap, and streams them through a StreamWriter so the test never builds one giant string. It should pin down that an Error issue is reported and CanEmbed is false.

In InvoiceSchemaValidator I am also fixing a related fault. schemaGap is worked out only from the kept warnings, which stop at MaxReportedMessages. A "schema information" warning that arrives after that cap is lost, and the file can wrongly pass. I am moving that check into the validation event handler so it sees every warning.